Copying from the data grid through this behavior goes wrong when the behavior hands off to the grid's built-in copy. The behavior's own Copy command handler stays enabled during that hand-off, so the copy does not reach the grid's native implementation. The behavior should step aside while the grid copies, so the copy completes and the clipboard gets the grid's content.

In some path, probably when the behavior decides its own clipboard formatting does not apply, it calls ApplicationCommands.Copy.Execute on AssociatedObject so that the grid copies natively. But the behavior has registered CopyCommandCanExecute, which reports CanExecute whenever GetSelectedColumnIndices() returns anything. So routing probably lands back on the behavior's binding and not on the grid's class handler. The result is either a re-entrant call into CopyCommandExecuted or a copy that never reaches the grid.

I'll add an instance flag, isCopyInProgress. The fallback sets it before Execute and clears it in a finally block, so an exception from the grid's copy cannot leave the command disabled for good. CanExecute returns false while the flag is set, and the grid can then handle the command. Removing and re-adding the command binding around the call would be heavier and more fragile. A test should confirm that the fallback copy puts the grid's native content on the clipboard, and that column-selection copy still works afterwards.